The resource-manager view models and models no longer build cleanly. The result enums they compare against (service, CMS resource, resource, async message box, file-stream and i1 reader results) are referred to with spellings that disagree with how those enums are declared now. Even one file uses both `ServiceResult.SUCCESS` and `ServiceResult.Success`. Every call site should use the members as they are now declared, so the solution compiles again. Runtime behaviour must not change: success, timeout, "Yes" and unsupported-reader outcomes must still take exactly the branches they take today.

Across this view model, the code compares callback results against several enums using spellings that do not match the declarations. The calibration print callback checks `CmsResResult.CmsResResult_Success` and `CmsResResult.CmsResResult_Timeout`. The confirmation dialog checks `AsyncMessageResult.YES`. The two upload paths compare against `ServiceResult.SUCCESS` in one place and `ServiceResult.Success` in another. The colorimetry upload checks `CEP_FSTREAM_EXCEPTION.SUCCESS` and also passes it back through `uploadResult`. The i1 reader switch has a case for `EyeOneReaderReturnValue.Unsupported`. C# enum member names are case-sensitive, so one enum could expose both `SUCCESS` and `Success`; here, though, these references have drifted from the declarations. Related files show the same drift: `CmsResResult.Ok`, `AsyncMessageResult.Ok` and `ResourceResult.SUCCESS`.

The declarations now settle on `OK` for success in `ServiceResult`, `CmsResResult`, `ResourceResult` and `CEP_FSTREAM_EXCEPTION`. They also use `TimeOut` for the CMS timeout, `Yes` and `OK` for `AsyncMessageResult`, and `UnSupported` for the reader value. I update each reference to match, and I leave the logic around it untouched. The print callback still defaults `messageKey` to "calibCreation_print_error" and overrides it per branch. The dialog still invokes `callback(true)` only on Yes. Both upload paths still dispose the stream inside the completion callback before branching. The reader switch still shows "eyeOneReturnValue_unSupported_error".

I considered adding the old spellings back as aliases on the enums so that fewer call sites need to change. I reject it. Aliases keep the inconsistency alive, and two labels with the same value in one `switch` do not compile. The spot-colour model switches on `CmsResResult` and `ServiceResult` values, so mixed aliases there would just move the failure elsewhere. A single spelling per member is the only state that stays coherent. The `CalibTrayListModel` reference in the calibration list view model also needs to become `FeederTrayListModel`. That one is a type rather than an enum member, but it is part of getting the same projects to build.

A few spots deserve care. The print callback has intermediate `else if` branches, such as the invalid paper size one, whose enum members I have not touched. I still need to confirm those names match the current declaration. The comment "Only YES continues" is prose, so it can stay, though the comparison it describes now uses `Yes`. The `uploadResult` call passes the file-stream success value positionally, so I have to rename that argument too, not just the comparison before it. Other files probably carry further stale spellings, such as the imposition special-pages model. The compiler will list the rest, and I should sweep until it is quiet rather than trust a text search.

The main check is that the solution compiles. Beyond that, a test should fake the service callbacks with the success value and confirm the success path runs. For the colorimetry upload that means `ColorimetryFilePath` gets assigned, and for the CMS upload it means `uploadResult` receives `true`. A timeout from the print start should produce "calib_printTimeOut_error". Only a Yes answer should invoke the confirmation callback with `true`.